The condensation-rate calculation no longer fits the shared root-finding contract: `Solvable` is now an interface, so `condRateDiff` must implement it rather than inherit from it. The calculation also has two numerical faults. Mass fractions at the interface temperature are scaled by the bulk mean molecular weight. The Rackett liquid-volume correlation caps temperature at 1 rather than at the critical temperature. Both distort top-of-line condensation rates, and the class needs to work with the solver again.

`condRateDiff` declares `Inherits Solvable`, but `Solvable` is an interface that other hydraulics classes implement and the root finder accepts. So the class has to say `Implements Solvable`. `getFunctionValue`, which just forwards to `calcCondRateDiff`, needs an explicit `Implements Solvable.getFunctionValue` clause. Its signature already matches, so nothing else about it changes. Other callers that relied on base-class members of `Solvable` probably need a look, but this class only seems to use the residual function.

While in here I'm fixing two physics errors. `MassFractionAtTi` is built from `yAtTi` but divided by `MeanMolecularWeightAtTb`. At the interface the mole fractions differ from the bulk, so the mass fractions don't sum to one. The divisor should be `meanMolecularWeightAtTi`; I need to confirm it is computed from `yAtTi` before this loop.

In `eq105`, the clamp `If T > 1.0 Then T = 1.0` looks like a reduced-temperature guard applied to an absolute temperature. Since the formula uses `1 - T / C`, any realistic temperature collapses to 1 K and the result is nonsense. Clamping at `C` gives the intended meaning: `1 - T/C` stays non-negative, so a fractional exponent `D` can't produce NaN above the critical point, and T = C yields A/B. One edge case: `C` defaults to 0, so a caller omitting it would divide by zero. Callers of `eq105` probably always pass it, but that still needs a check.

Tests should pin down three things. Mass fractions at Ti sum to one. `eq105` below Tc matches the Rackett form evaluated at the real T. Above Tc it returns A/B.